Jobs 13 and 14 have no end-to-end tests. Job 13 covers the teamwork powerup: the player picks one of the other heroes, that hero runs the path, and the original hero comes back. Job 14 covers the park villain: it runs ahead along the path when the hero gets near, then leaves once it is out of view. Each job needs a test that plays a real isolated game to that point and checks what the player sees and how the run continues, so that a regression in either feature is caught like the coin and missing-item jobs already are.

The test class already runs two jobs end to end through IsolatedGame.Run: Coins and MissingItems. Each launches the game, chooses a hero, finishes the tutorial, and then plays with the bot helpers. PlayUntil plays safe moves toward an optional goal until a condition holds. Holding and Holds find tiles carrying a given spawn, and Coin is the goal predicate for powerup coins. Jobs 13 and 14 have no Fact yet, so I am adding Job13 and Job14 next to the existing ones, using the same Clean(IsolatedGame.Run(...)) form.

For teamwork, the bot has to reach a tile that holds a teamwork spawn. Coins can get in the way. If the bot collects enough of them, the full bar starts a powerup run that can despawn the section holding the teamwork tile. I cannot simply stop taking coins, though, because the powerup runs go far and coins help the game progress. So I first play toward coins until a teamwork tile appears. Then I steer toward that tile while avoiding coins, until either the hero selection modal opens or the tile is gone. I repeat this up to four times. Choose and PlayUntil currently take only a goal, so the bot helper needs an avoid predicate. Score should rank an avoided tile below a normal safe walk but above a deadly one, so avoiding a coin never costs a life. Choose and PlayUntil then pass that predicate through. That seems cleaner than writing a separate walker for this one test.

When the modal opens, I check that the Catboy and Owlette buttons show and the Gekko button does not. The extra Gekko marker should show and the pause button should be hidden. I also check that the teamwork flag is set and the teamwork tile is still held. After tapping Catboy, the modal should close. Global.hero should be Catboy and Hero should be the Catboy player. Catboy's body should be visible and Gekko's hidden, which I test through playerVisuals.body. Once the teamwork ends, everything should swap back and the pause button should return. The tiles cleared should have grown by more than three, which shows the chosen hero really ran the path, and a few more safe moves should show the run goes on. A related change: PlayUntil in general should answer the hero choice itself, by tapping Catboy or Owlette and waiting for teamwork to end. Otherwise any other test that happens to trigger teamwork would stall on the modal.

For the villain, I play toward coins until VillainManager reports an active villain. I assert that the theme is Park and that more than ten sections have been generated. I take the single active villain and its current tile, which must lie on PathFind's smooth path. Then I walk toward that tile, avoiding coins, until the villain's animator has the surprise trigger. At that moment the hero should be within three rows below it. A second later the villain should be moving and be further up the path, still on the smooth path.

The leaving part is where a powerup could hide a bug. A powerup run might carry the hero past the villain or clear it. So before the last stretch I count the "name=powerup_theme" lines in the output. I then play with coins avoided until the villain is inactive, and assert that the count has not changed. I also assert that the villain's object is off and that it ended more than five units above the hero, which means it left ahead and out of view. The failure message prints both heights.

Edge cases: every PlayUntil stops if the hero dies and then fails with the alive state, so a death gives a clear message rather than a timeout. The limits of 600, 400, 150, 60 and 40 moves are generous. Waits after each tap give the UI and the hero swap time to settle.